The knob pull style picker in the CAD editor no longer builds against the current graphic-option API that the other template editors now follow. Its unavailable and available style choices should be built the same way, so the editor compiles and still shows each style's front figure and accent.

Today each knob pull style becomes a TemplateSettingsGraphicOption. When KnobPullParameterResolver.TryCached has no model for the draft, or the model reports Blocking issues, the option gets the unavailable label. It also gets a progress value taken from calling Resolve on the draft while that resolve is Pending. Otherwise the option gets the choice name plus the figure and accent from KnobPullFrontFigure, passed as trailing positional arguments after an empty string. The sibling editors are being moved to the newer call forms, and these two calls use a parameter order and a progress argument that I am moving off. In the form I am writing against, the figure comes third and the text fourth, and the accent goes in the BandGeometry property.

The unavailable choice gets a null figure and an empty string. The available choice gets the figure and then an empty string, with the accent set as BandGeometry. Dropping the progress argument means the Resolve call in the unavailable branch goes away. I need to check whether that call was also what started a resolve for uncached styles, and whether something else still starts it. The comment above still promises a progress value while the resolve is pending, so it needs rewording or the pending indication needs a new home. A test should pin down three things: an uncached or blocked style yields the unavailable label with no figure, a cached style carries its figure with the accent as BandGeometry, and RefreshResources still runs afterward.